The SQL query tool window keeps its connection string in a public static field named `cns`. The name says nothing about what the field holds, so anyone reading the window's save and execute handlers, or the comment on `RunQuery`, has to work out what it means. Similar cryptic names appear elsewhere in the project. The field should have a clear, descriptive name, and the comments that refer to it should use that name too. Building and running queries must behave exactly as before. This is a readability cleanup only.

The window declares `public static string cns` next to the private defaults for server, user name and database. Two handlers assign it the same way: one that also puts the query into `tbCommands`, and `btnExecuteQuery_Click`. Each concatenates "Data Source=", the trimmed server URL, ";Initial Catalog=", the combo box database, ";User ID=", the user name and ";Password=" from the password box. `RunQuery` then passes the field to `new QueryMaster(...)`, and its summary comment says it runs against "the server in cns". The abbreviation is the only problem. Nothing in how the string is built or used is wrong for this task.

I am renaming the field to `connectionString`. That matches the wording the existing comments already use ("Rebuilds the connection string from the current field values") and the names being tidied elsewhere, such as `wifiOffTitle` and `stopWatch`. I am keeping it a public static field rather than making it private or turning it into a property. A change of access or shape would widen this beyond a rename, and other code may depend on the field as it is. Its initial value and both assignment expressions stay character for character the same, so the string that reaches `QueryMaster` does not change.

The risky part is that the field is public and static. Any code outside this window that reads or writes `cns` would stop compiling, so I need to search the whole project for that identifier before assuming the rename is local. That includes any XAML or string-based lookups, which a compiler would not catch. The `RunQuery` summary has to change with the field so it does not name something that no longer exists. The comment saying the two assignments are kept in step should still hold, because both now target the same new name.

A test does not need to check much beyond behaviour. After saving, and again after pressing execute, the field should hold the same "Data Source=…;Initial Catalog=…;User ID=…;Password=…" text built from the trimmed inputs. `RunQuery` should hand exactly that value to `QueryMaster`. A clean build of the whole solution confirms that no reference to the old name is left.